Asking the workflow engine for the declared length of a process instance's relevant datum fails today: the call throws a not-supported error. Callers need it to return the length defined for that datum in the instance's process definition, so forms and validations built on relevant data keep working.

Right now pwfdtadgetlength's executePrivate only throws NotSupportedException, so every caller breaks. The sibling procedures for a datum's type, value count, indexed values, add, clear and remove are getting real bodies at the same time, so this one should follow the same pattern. The data id arrives as "instance@name". I split it on '@', parse the left part as the process instance id, and take the right part as the datum name. The length is declared data, not a stored value, so it lives on wfappdatadef. I reach that by joining from wfprocessinstance on prcdefid, filtering by prcinstid and appdataname, and convert the result to short with WFData.Short, just as the type lookup uses WFData.Str.

Some edge cases remain. An id without '@' or with a non-numeric instance will throw from long.Parse or from reading data[1]. A missing definition makes the result depend on what WFData.Short does with a null, which I should check. A test should create an instance whose definition declares a length and assert that exact value, and it should also cover an unknown name.